On Android, rotating the device while a menu panel is open does not keep the menu the user was looking at. For example, the Effects submenu loses its buttons on an orientation change. After rotation, the same menu should be redrawn with its buttons laid out for the new orientation.

The orientation check compares `get_orientation_android()` against `current_orientation`. When the orientation changes and `PanelMenu` is active, it calls `Display_Menu(null)`. `Display_Menu` sizes and builds the screen from the list it is given, through `Dimension_menu` and `Create_screen_menu`. Passing null means it has nothing to rebuild from. The only record of the open menu is `Current_Menu`, an int type taken from `getTypeMenu()`, and that int cannot rebuild the buttons.

I'll keep a reference to the last `List_bt_menu_Android` passed to `Display_Menu`, set next to `Current_Menu`, and pass it back on rotation. I could map the int type back to one of the stored lists such as `Menu_main` or `Menu_anims_robot`, but that adds a lookup that can drift. Menus with dynamic labels, like "OBE On", should probably redraw from their current list too. The test should open Effects, turn to LandscapeLeft, and check that the button labels are unchanged.